The per-pin and per-motor controls used by the sensor, output and motor dialogs (RadioContainer, MotorControl, CustomInputControl, BuzzerControl and probably others) each carry their own copy of the same "used" check box. Each copy has the same caption handling, the same Used property, the same border and scaling setup, and the same wiring that enables the pin's own settings only while the box is checked. Any fix or tweak to that behaviour has to be made in every control, and the copies can drift apart. I want this shared behaviour defined once, with each control keeping only what is specific to it. Nothing should change for the dialogs that use these controls.

Today RadioContainer derives straight from UserControl. It creates chck_used in InitializeComponent at (3, 3) with tab index 0 and hooks a private chck_used_CheckedChanged. It overrides Text so the caption goes onto the check box, and it exposes Used as the box's Checked state. It also sets AutoScaleMode.None and a FixedSingle border. The only part that belongs to this control is the handler's body, which enables rdio_first and rdio_second. MotorControl, CustomInputControl and BuzzerControl repeat the same block line for line.

I'm pulling the shared part into a common base, UsedControl, which derives from UserControl. Its constructor builds and adds the check box and sets the border and scaling. It owns the Text override, with the designer attributes, and the Used property. It exposes chck_used as protected and declares an empty virtual chck_used_CheckedChanged. A base class fits better than a helper or an interface because Text and Used have to sit on the control itself for the dialogs and the designer. A virtual handler lets each control keep its existing method name and body and just mark it protected override. In RadioContainer the System.ComponentModel using can go, since its only use was those attributes.

Order matters here. The base constructor runs before RadioContainer's InitializeComponent, so the handler is subscribed while rdio_first and rdio_second are still null. That is fine only as long as nothing toggles the box inside the base constructor, and nothing does. The check box is also now added to Controls first instead of last, so its z-order changes. Tab order stays the same because TabIndex is set explicitly, and probably nothing overlaps the box at (3, 3), but I'll check the layouts. RadioContainer is partial, so I still need to look at its other part for anything touching chck_used.

The other three controls get the same treatment, and any further per-pin controls still need a look. A test should pin down four things for each control: setting Text shows it on the check box, Used round-trips, unchecking disables that control's own settings and checking enables them again, and the FixedSingle border remains.